Once a session's space finishes loading in the Unity host, there is no networked avatar for the user. The host's scene description has no prefab for SynergyAvatarManager to spawn through PhotonNetwork.Instantiate, so the local user has no avatar in multiplayer. We need a networked avatar prefab with a head, equipment root and both hand trackers, so the local avatar exists and other participants can see it.

The host describes its scene as a table of object paths and component types with serialized references, written as SceneRef paths. Under UI2D/Prefabs it already lists prefabs such as Workspace, with its WorkspaceSelectionButton and label. Nothing in the table describes an avatar, so when SynergyAvatarManager calls PhotonNetwork.Instantiate in a session, it probably finds nothing to spawn and LocalAvatar stays empty. I'll add a NetworkedAvatar entry next to the other prefabs. It gets a PhotonView so Photon can instantiate and sync it, and a SynergyAvatar whose _head, _equipmentRoot, _leftHandTrackerObject and _rightHandTrackerObject fields point at four plain child objects with no components. It also gets a SynergyAvatarController whose _avatar field points back at the root.

I prefer describing the prefab in this table over building the avatar at runtime. It follows the same pattern as every other prefab here, and the fields are filled by path. I still need to check how the manager resolves the prefab name so that Instantiate finds this path, and whether the order of components matters, for example whether PhotonView has to exist before SynergyAvatar wakes up. The session test should assert that, after the space reaches Ready, the manager's LocalAvatar carries a SynergyAvatar. That shows the spawn actually happened, not only that the prefab is registered.